When a wildlife creature climbs a surface route, its animation is the wrong way round. While it is still on the lower waypoints it plays the branch-moving animation, and once it reaches the last two waypoints it switches to the climbing loop. It should climb on the way up and move along branches only near the top of the route. Right now the creature looks as if it walks up the trunk and then climbs through the canopy.

In Move, lowCanopy is true when surfaceRoute is set and waypoint < route.Length-2. That means the creature is somewhere before the final two waypoints. The motion ternary picks GroundRun when surfaceRoute is false and Descend when descending is set. Otherwise it maps lowCanopy to BranchMove and everything else to ClimbLoop. So the whole ascent plays the branch animation, and only the final stretch plays the climb loop. The two outcomes are simply swapped.

The smallest fix is to swap ClimbLoop and BranchMove in that last branch so that lowCanopy gives ClimbLoop. I could instead negate the condition. I keep the condition as it is because its threshold looks right and other code probably reads it the same way. The variable name is unclear, though: it describes the climb phase more than the canopy.

Ground movement and descending keep their current priority. The SetMotion call is still skipped when retainTransitionPose is true. A short route with two or fewer waypoints never enters the lowCanopy case, so it plays only BranchMove. I should check that this is acceptable.

A test should step a creature along a climb route and assert that it shows ClimbLoop before waypoint reaches route.Length-2 and BranchMove from then on.